In the popcorn machine's filling branch, the local variable holding the popcorn sound's audio settings is named `m_POPCORN_SFX`, which looks like a member field or constant. That misleads readers. Rename it to follow local naming conventions without changing how the sound plays.

Inside the branch that runs the bucket filling sequence, the code builds an `AudioManager.AudioSourceData` for the popcorn machine sound. It sets `m_MaxDistance` to 15 on it and passes it to `TryPlay3DSFXUnderTransform` with the clip name "BDH_LR_PopCornMachine". The local is called `m_POPCORN_SFX`. The `m_` prefix is what this class uses for fields such as `m_Bucket` and `m_FillingSequence`, and the all-caps tail reads like a constant such as `BUCKET_Z_ROT`. Someone skimming the method could think it is shared state that persists between calls, when it is rebuilt every time.

I'll rename it to camelCase `popcornSfxData`, which says what it holds: source settings, not the sound itself. The name appears only in these three adjacent statements, so nothing else in the file needs touching. The constructor arguments, the max distance and the play call stay exactly the same. There is no behaviour to test beyond confirming it compiles and the sound still plays when filling starts.